The vSphere SDK classes such as InvokeListNamespaceManagementEdgeClusterCompatibility are not exposed to PowerShell as cmdlets, so users can't call them. Users need to run them as Invoke-ListNamespaceManagementEdgeClusterCompatibility and similar names, with -WhatIf/-Confirm support and a confirmation prompt by default.

Right now InvokeListNamespaceManagementEdgeClusterCompatibility derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a list of VcenterNamespaceManagementEdgeClusterCompatibilitySummary, but it has no Cmdlet attribute. Without one, PowerShell probably never registers the class when the module loads, so no command name resolves to it. The same gap shows up across the sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStopService and others.

I'll put the Cmdlet attribute on each class, using the Invoke verb plus the class name without its Invoke prefix, so the command names follow directly from the class names. Each class also gets SupportsShouldProcess = true and ConfirmImpact.High. That setting applies even to read-only list and get calls, and at the default preference it probably makes them prompt. I still need to check that the base class actually calls ShouldProcess. A test should import the module and confirm that Invoke-ListNamespaceManagementEdgeClusterCompatibility resolves, that it accepts -WhatIf, and that it reports the declared output type.